The slot machine classes disagree on what to call the shared enum members. For the left-to-right pay-line direction they use `CPLT_LTR`, `CPT_LeftToRight`, `CPLT_LEFTRIGHT`, `CPLT_NORMAL`, `ET_HIGH_TO_LOW` and `CPT_BASE`. For the cheat effect that dims symbols they use `ET_DarkColor`, `ET_Darkness` and `ET_Darken`. The shared enums should have one canonical name for each of these values, and every machine should refer to them by those names. That way the machines compile against one definition, read consistently, and a new machine cannot pick yet another spelling.

In this fruits-and-stars machine, three places pick an index based on whether `CheckType` equals `ECheckPayLinesType.CPLT_LTR`. The reel loop uses it to pick `ReelIndex` as either `i` or `ReelsLength - 1 - i`. The pay-line check uses it to choose `LineStartIndex` as 0 or `LineCells.Length - 1`. The inner loop uses it to choose `LineIndex` as `j` or `LineStartIndex - j`. `SetDarkColor` only runs its loop over `m_Symbols` when `m_CheatEffectType == EEffectType.ET_DarkColor`. The sibling machines spell the same comparisons differently. Gryphon Treasures, Moneys Time Deluxe, Idols of Aztecs, Pharaohs Gold and Dragons Deep each use their own member names for the left-to-right case, and some use `ET_Darkness` or `ET_Darken` for the effect. Because all of them compare against one `ECheckPayLinesType` and one `EEffectType`, the scattered names point to an inconsistency in those shared enums. I will settle on `LeftToRight` and `ET_Grayscale`.

I am keeping the fix to a rename rather than adding per-machine aliases. Aliases would keep the clutter and hide the fact that everyone means the same value. Renaming keeps behaviour the same as long as each old name stood for the left-to-right member. Pharaohs Gold's `ET_HIGH_TO_LOW` and Dragons Deep's `CPT_BASE` are the least obvious, but their ternaries have exactly the same shape, with `ReelIndex`/`i` on the true side. `ET_Grayscale` is a name for what the effect looks like. The body of `SetDarkColor` keeps its name and its logic. I still need to check that the enum definitions themselves, and any serialized inspector values or assets that store these fields, map to the same underlying values after the rename.

All the other slot machine classes and the enum declarations have to change together, or the build breaks. A test should check that left-to-right produces the same reel order and pay-line start index as before, that the reverse direction still starts at the last cell, and that choosing the grayscale cheat effect still dims the symbols.